In report tags, a value written as just a pair of quotes ("") is passed through literally as two quote characters. It should be unquoted to an empty string, the same way any other quoted value is unquoted, so users can specify an empty value.

The method takes SomeBool, returns null unchanged, and strips surrounding ReportTag.StrQuote characters only when the length is greater than 2 and both ends are quotes. The existing comment says this is deliberate: a bare "" stays as-is instead of becoming empty. That is exactly the behaviour I need to drop. With no other way to write an empty value, users end up with a literal pair of quotes. Relaxing the check to a length of at least 2 makes "" go through Substring(1, 0) and yield an empty string, which is valid. A single quote character (length 1) still falls through unchanged, because its first and last character are the same one and must not be treated as a pair. I also update the comment to describe the new rule.

Some callers may have relied on "" surviving the method, for example to tell "empty" apart from "not given". That needs a look before I finish. Tests should check that "" becomes an empty string, that "x" (quoted) becomes x, that a lone quote, unquoted text and null come back unchanged, and that a string quoted at only one end is left alone.